The control wheel sometimes freezes during a fast drag across its top. If the pointer jumps from one side of north to well past 45 degrees on the other side in one frame, the move is thrown away. Only moves that cross the bottom of the wheel should be blocked.

Right now `degree` comes from `Atan2(outPoint.x, outPoint.y)`, so it lies between -180 and 180, with 0 at north. The guard is meant to catch the pointer crossing the bottom. It does that by checking for a sign change combined with a move past 45 degrees the other way. That test also matches quick moves across the top. For example, going from -10 to 50 passes through north, yet `degree` is reset to `LastFrameDegree` and the wheel sticks. It also depends on the sign, so a `LastFrameDegree` of exactly 0 never triggers the guard.

What really tells the two cases apart is the size of the jump. When the absolute difference between `degree` and `LastFrameDegree` is more than 180, the shorter path between them goes through the bottom. So I'm replacing the sign-based test with that one check, which works the same way on both sides. A difference of exactly 180 is ambiguous and is let through. Tests should cover three things: -30 to 60 is accepted, 170 to -170 and 100 to -100 keep the last angle, and a start from 0 behaves the same as any other start.